The A* static-cell route search code is hard to read because it uses terse, unclear local names such as `rff`, `pt1`, `srg`, `gIdx` and `sgn`. Rename these locals and parameters so a reader can tell what each one holds, such as a factory, a grid index or a grid node. Behaviour must stay exactly the same. The goal is clearer code that is easier to maintain and review.

In this constructor, `rff` holds the resolved `IRoomFinderFactory`, which builds `_roomFinder` from `rooms`. When a start direction is given, `pt1` holds the grid index of the cell one grid length behind the start point. That index is checked with `IsIndexInsideGrid` before its node goes into `alreadyUsed`. Neither name says what it holds, and `pt1` reads like a point when it is really an index. I'll rename them to `roomFinderFactory` and `backCellIndex`. "Back cell" matches the wording of the existing comment about the boundary case. Both are locals, so nothing outside the method is affected.

The same cleanup goes into the cell route finder. There the constructor parameter `srg` becomes `spaceRoutingGrid`, and its XML doc `param` tag must be renamed with it or the doc will no longer match. `gIdx` and `sgn` become `gridIndex` and `gridNode`. A parameter rename could break callers that pass it by name, so those call sites still need a look. This is a pure rename and the logic stays the same, including the skip for indexes outside the grid. Existing tests should pass unchanged, and no new test is needed beyond confirming the build succeeds.